Across the sync client there are many small temporary variables that are assigned once and used right away, or that just copy a member into a local under a near-identical name. In the model-loading routine of the controller base class, the database adapter is copied into a lowercase local that only shadows the property. This adds noise, invites confusion between the two names, and trips the style hints we try to keep clean. The wanted outcome is tidier code with the same behaviour everywhere.

In LoadTablesFromModel the code copies the DbAdapter property into a local named dbAdapter. It then uses that local to build the DbLoader, to execute the update, refresh-view and create-index commands, and to call DbLoader.ReloadTable and syncTable.RefreshStatus. The local adds nothing: it has almost the same name as the property and only makes readers wonder whether the two might differ. I want to drop the alias and pass DbAdapter directly at every use, including the DbLoader constructor. The same kind of inlining applies to the other spots touched together with this one: the GrpcConfig fetch result, the XML chunk in UploadController, the assembly lookup in MainAppHandler, the elapsed-time string in PresenterHelper, and the subscriptions local that shadows the field in the tree view.

The one thing I have to confirm is that DbAdapter returns the same object on every read. If the getter built a new adapter or connection each time, the update command, the reload and the status refresh could run against different instances, and the local would have been doing real work. I still need to look at the property's definition before I rely on this. If it is a plain stored value or injected member, the rewrite is purely textual.

I am not changing control flow. The UpdateEnabled branch, the isUpload && dbTable.IsView check, and the IndexMissing path stay exactly as they are. A test should load a model with a table that needs updating, with a view during upload, and with a missing index, and check that the same commands run and that the index name is added to DbTable.Indexes.